Book paths come from the downloaded manifest, and the library service uses them as given. An entry whose path contains ".." or an absolute path can make the service check, write or list a folder outside the library folder. Every book folder should stay inside the library folder. An entry whose path points elsewhere should be skipped, with a warning naming the book, and should never appear in the generated library list.

Today `BookFolder` combines `RootPath` with `book.Path` after trimming '/', or with `book.Id` when the path is blank. Nothing checks where the result ends up. Segments like ".." climb out of the root. A rooted second argument on Windows, such as a drive letter or a backslash path that `Trim('/')` does not touch, makes `Path.Combine` drop `RootPath` entirely. The sync loop then tests for `CompleteMarker` and loads the book into that folder. `WriteLibraryAsync` lists any book whose folder holds the marker, so it can pick up a folder outside the library too.

I'll add one containment check and call it from both places, not try to sanitise the path string. Filtering characters would miss cases. Resolving with `Path.GetFullPath` handles "..", rooted paths and mixed separators in one step. I compare against the root's full path with its trailing separator trimmed and then one separator added back. That stops a sibling like "Library2" from matching "Library". It also means a path that resolves to the root itself, for example "/" trimmed to empty, is rejected, which is what I want. The comparison ignores case on Windows only. A rejected entry adds a German warning with the title and `continue`s, the same as the other skips. Tests should cover: a ".." path and a sibling-prefix path, each giving a warning with nothing written or listed; a nested relative path still loading normally; and the library list leaving out an outside folder even when it holds the marker.